Building the barcode layer set makes every call site cast the result of CreateBarcodeGroup to BarcodeGroup, once for each of the six groups. The helper should hand back a BarcodeGroup directly, so callers need no casts and a wrong type is caught at compile time.

The initializer that builds BarcodeLayers calls CreateBarcodeGroup once for each of BarCode_Top, BarCode_Right, BarCode_Bottom, BarCode_Left, Flag_Cyan and Flag_Red. Each result is cast to BarcodeGroup before it is stored. The casts suggest the helper is declared to return some broader type, probably a base or interface type, even though it always produces a BarcodeGroup. That makes the caller carry a runtime cast that can only fail at runtime, and it hides the real contract.

I will narrow the declared return type of CreateBarcodeGroup to BarcodeGroup and drop the six casts. I prefer this to keeping the casts or adding a generic wrapper, because the helper already knows the concrete type. Other callers of CreateBarcodeGroup, and any override or interface that declares it, still need a look, since narrowing the return type could break them. A test should check that each property of the built BarcodeLayers is a non-null BarcodeGroup with the expected name under Root.